Nothing in the chat tests checks that opening the chat page actually starts the local chat model's server, or that its status line turns to "IA EvteTo pronta (local)" once the server answers its health check. The wanted outcome is a test that pins this down and leaves no stray server processes running afterwards.

ChatPage.OnLoaded calls ChatGptClient.EnsureLoraChatServer, which starts stubs/evteto_pro/chat_server.py. The status line comes from ReadyStatusLine, which reports ready once /health answers. A test can call EnsureLoraChatServer under TestRoot.UseStubs and assert two things: exactly one child process runs that script, and ReadyStatusLine eventually equals "IA EvteTo pronta (local)". The probe's answer is kept for 12 s, so I poll with TestRoot.Until for up to 30 rather than asserting once. The test also has to kill the server in a finally block and wait for it to exit, so it doesn't leak into later tests.

To find those processes I need the /proc scan that ConversaVozTests already writes inline: keep a /proc entry whose parent pid (from stat) is this test process and whose cmdline contains the script. I move that scan into TestRoot as Children(script), returning the pids so they can be killed. ConversaVozTests then uses Children(script).Count == 0 instead of its own copy.